In the endless arena, player tanks are not real tanks. Each one is a car with an empty object tagged Turret stuck on top, and every tank in the catalogue gets the same prefab, so the second tank loses its laser. Tanks here should carry the same turret as in the tank scene, and the second tank should have the laser, as it does in the catalogue. The opponent roster is also hard-coded to eight cars. It should follow the number of player cars in the catalogue, so that adding or removing a car does not leave the opponent list out of step.

Right now `PlayerCars` walks `PlayersList.Instance.player`. Car entries get a prefab built by `PlayerCar`, and the second car is the deformed one. Every tank entry gets one "Arena Tank" prefab: a `PlayerCar` body plus a bare "Turret" child at a height of 0.8, tagged Turret. That child has no turret behaviour at all. The function also counts the cars, but only uses the count to pick the deformed one, and returns nothing. Separately, `Build` sizes `arena.opponentCars` as `new GameObject[8]` and fills it by cycling through `opponentNames`.

The tank problem comes from building a placeholder here when the tank scene already knows how to fit a proper turret. I'd rather not copy that turret setup into this file, because the two copies would drift apart. So inside the tank branch, after `PlayerCar`, I call `TankScene.PlayerTank (root, laser)`. To match the catalogue, I keep a separate `tanks` counter next to `cars` and mark the second tank (`tanks++ == 1`) as the laser one. It needs its own prefab name, otherwise the prefab helper may hand both tanks the same cached prefab. I still need to check two things in `PlayerTank`: that it tags the turret "Turret", as the header comment promises, and that it doesn't add components `PlayerCar` has already put on the root. I'll update the header comment to say the tank carries the tank scene's turret.

For the opponents, the fixed 8 is the real issue. The comment says each car meets opponents up to four past its own index, so the roster length should depend on how many cars there are. `PlayerCars` already counts them, so the simplest fix is to have it return that count and size the array as `cars + 3` in `Build`. I could count cars a second time in `Build`, but that repeats the catalogue walk and could fall out of sync. One thing I'm unsure about is whether "up to four past" is inclusive: the last car's window has to stay inside `cars + 3`. I'll check how `ArenaEndlessManager` indexes `opponentCars` before relying on that. Names still wrap with `i % opponentNames.Length`, so a longer roster just reuses names.

`Opponent` is public, but nothing outside this class should build arena opponents, so I'm making it private. Before that, I'll search the project for any outside caller of `ArenaEndlessScene.Opponent`. The other scene that calls `PlayerCars` ignores the return value, so it doesn't need to change.

A test should build the arena from a catalogue with two tanks and check three things: the first tank has no laser, the second has one, and each has a Turret-tagged child that has the tank scene's components. It should also check that the length of `opponentCars` equals the number of car entries plus three, including a catalogue with only one car.